When connecting to the radio service fails, the error path tears the session down with its own copy of the cleanup that Stop already does. The two copies can drift apart and leave controls or state inconsistent. A failed connection should end exactly as a user-initiated stop does, while still showing the error or timeout message.

Right now the catch block in the connect routine first checks whether `active` still refers to `session`. If it doesn't, Stop already ended that session, so the block returns. If it does, the block clears `active`, disposes the session, re-enables `connect` and `address`, disables `stop`, and puts the message in `status.Text`. A timeout message is used for OperationCanceledException, and the exception text otherwise. Stop probably does this same reset, so there are two copies of the teardown. Any later change to Stop, such as more controls or state to reset, would not reach the failure path.

I'll keep the ReferenceEquals guard. A session Stop already ended must not be torn down a second time. When the session is still current, I call Stop and pass it the message. That depends on Stop taking a status text, and I still need to check its signature and confirm that it disposes the session and resets every control. Tests should cover three things: a timeout shows the RadioService message and re-enables connect, other failures show the exception message, and a session Stop already ended is left alone.